The GuitarMixer code that shows or hides the next and previous preset buttons uses a three-way if/else chain that is hard to read. The chain says more than the actual rule, which is that each button shows only when there is a preset to move to. The code should state that rule directly, with the same visible behaviour.

Today, after setting MixerInstrumentLabel to the current preset name, GuitarMixer branches on IsLastPreset, then IsFirstPreset, then an else. Each branch sets both buttons. Working through the cases, the next button is active exactly when IsLastPreset is false, and the previous button is active exactly when IsFirstPreset is false. That holds in the last-preset branch, where the previous button already uses !IsFirstPreset. It also holds when the list has a single preset, where both flags are true and both buttons hide. So two independent SetActive calls driven by those negated flags give the same result without the branch ordering. The comment about "at most one branch runs" can be replaced with a one-line statement of the rule.

The same chain appears in several MixerMenuPage variants and in MixerPanelUI, so I am simplifying those too. A test should go through the first, middle and last preset, plus a single-preset list, and check that each button is active exactly when its neighbour exists.